Cleanup request: SNMP OIDs are hardcoded as raw dotted strings in several view models and helpers. Examples are the device IP address OID, the model name OID and the access-point table OIDs. The same literal appears in more than one place, which is hard to read and easy to get out of sync. Some local names are also misleading. In the IP address helper, the value called IPAddress is really a hex string, and the loop variable letter actually holds a two-character hex pair. I'd like the OIDs referenced by meaningful names from one shared place, and variables named for what they hold. Behaviour must not change.

In this helper, GetIPAddressInString asks the mailslot client for the "WIFI_IP" value, passing the literal "1.3.6.1.4.1.1347.40.10.1.1.4.1". It keeps the trimmed first response in a local called IPAddress. That local is a hex string, because the method returns it through mainVM.ConvertFromHexToString. IsIPAddressValidChecking takes a parameter of the same misleading name. It splits the value into chunks of 2, converts each chunk from base 16 to build deviceIPAddress, and fills ipList. The loop variable is called letter, although each element is a hex pair. The same IP OID literal is also passed to the SNMP get in IsSNMPWalkSuccess, so it is duplicated across files.

I'll use the shared OID definitions from Jalrovik.CSharp.Common.Models. That means adding a using for that namespace and passing OID.DeviceIPAddress instead of the literal. The other files are getting the same treatment: OID.ModelName, the OID.AccessPoints* entries, and the parameter of RunMailslotClientGetter renamed to oid. I'm choosing one central set of names over a private constant in each class, because one OID per definition is the point of the exercise. The value of OID.DeviceIPAddress still needs checking against the old literal so the mailslot message comes out the same. That message is formatted as "command:label:oid".

For the renames, I'll use hexIPAddress for both the local and the parameter, and update the XML param doc to match. The split result becomes hexPairs and the loop variable becomes hexPair. The logic stays as it is: the empty-string default, the trim, the check that the response is not empty, the log text "IP Address value extracted: ", and the hex conversions. Callers pass the argument by position, so renaming the parameter doesn't break them. I should still look through the project for any named-argument call sites.

A test should confirm that GetIPAddressInString still sends the same OID string, so the mailslot message is byte-identical to before. It should also check that IsIPAddressValidChecking still turns an 8-character hex string into the expected dotted address and ipList values. An empty response should still come back as the converted empty string.